The request that fetches a page of scheduled reminders carries only two integers, but its codec and copier still treat it as sitting on a TaskRequest base. They ask for a base codec and a base copier, write base fields plus an end-base marker, and use older header-reading and field-writing helpers. The dashboard's other grain requests are moving to a form without that base and with new type names. This request needs to match them, so it resolves and builds cleanly, and its two page arguments still round-trip and deep-copy correctly.

Today the reminders codec takes an IBaseCodec for TaskRequest<Immutable<ReminderResponse>> in its constructor and keeps it after passing it through OrleansGeneratedCodeHelper.UnwrapService. Serialize first lets that base codec write its fields, then writes an end-base marker through TagDelimitedFieldCodec, then writes arg0 and arg1 as Int32 fields, passing _int32Type as the expected type. Deserialize runs the base deserializer first. It then loops over headers with OrleansGeneratedCodeHelper.ReadHeader, and after field 1 it uses ReadHeaderExpectingEndBaseOrEndObject. The copier works the same way. It takes an IBaseCopier for the same TaskRequest type and calls its DeepCopy after recording the copy.

The codecs for IDashboardGrain and ISiloGrain requests are dropping their TaskRequest base codecs and copiers, and their invokable types are taking new suffixed names. I take that to mean the invokable now has no TaskRequest base state to serialize, and that it is now named Invokable_IDashboardRemindersGrain_GrainReference_90F4FF85. If this codec keeps asking for a base codec of a type that is no longer its base, it either fails to resolve or writes fields that no longer exist. The same holds for the copier. So the codec, copier and activator all move to the new type name. Their constructors keep only the ICodecProvider, and the base serializer and base copier go away completely.

I could rename the types and leave the base plumbing in place, but that would leave an empty base section and an end-base marker in every message for no reason. I prefer to remove the base write, the end-base marker and the base read, and to write the two integers as the whole body. For header reading, I follow the sibling codecs. I call FieldHeaderCodec.ReadFieldHeader directly, map IsEndBaseOrEndObject to -1, and otherwise add FieldIdDelta to the running id. The call after field 1 becomes a plain read like the others. Writes use the Int32Codec.WriteField and ReferenceCodec.WriteNullReference overloads that take no expected type, and object framing uses writer.WriteStartObject and writer.WriteEndObject. _int32Type is no longer used after this. I leave it in place, since it does no harm. The reference-wire-type path and the early creation of the instance in ReadValue do not change.

Edge cases: the wire layout changes because no end-base marker comes before field 0, so both ends have to run the new form. A missing field 0 still drops through to the field 1 check. An unexpected field after field 1 now arrives through the ordinary header read and reaches the unknown-field handling later in the loop. That handling needs a look to confirm it still skips such fields. A null value is still written as a bare null reference. In the copier, RecordCopy still happens before the integer fields are copied, so repeated references resolve to the same copy. I also reword the class comment and the copier comment so they no longer mention base fields.

Other pieces have to follow. The invokable class itself has to carry the new name and drop its TaskRequest base. The activator is renamed along with it. Any registration or metadata that lists these codec, copier or activator types by their old names probably needs updating as well, and I will search for the old names.

Tests should serialize and deserialize a request with distinct arg0 and arg1 values, including zero and a negative number, and check that both come back intact. One test should feed a stream without field 0 and check that arg1 still lands. One should check that WriteField with null reads back as null. For the copier, tests should check that both integers are copied and that copying the same original twice in one context returns the same instance.